The startup scene builder creates the LoginOrDemo, LoginForm and ContentUpdate views with the same two steps each time. Each one is created inactive under the canvas and then given a TranslatableUI_Root so its labels get translated. This is repeated by hand, and a new view could easily be added without the translation root, which would leave its text untranslated. Please fold this into one shared way to create a view. The built scene should come out exactly as it does now.

Right now the startup setup in Scenes calls Add<StartupDilemma>, Add<LoginForm> and Add<ContentUpdate>. Each call passes the canvas and false. Each is then followed by gameObject.AddComponent<TranslatableUI_Root>(). The three blocks differ only in the component type and the name. The real risk is the second line: if someone copies the first line for a new view and drops the root component, translation quietly stops for that view.

I'll add a small generic helper, View<T>, next to the other builders such as MainCamera. It takes a name and the canvas transform and constrains T to Component. It calls Add<T> with false, adds TranslatableUI_Root to the new object, and returns the typed component. The three call sites can then keep setting Startup and building their children as before. I'm not putting an optional "translatable" flag on Add itself. Add is probably used for many non-view objects, such as the spinner, and mixing the two jobs would hide the rule behind a boolean. A named helper makes "a view is an inactive translatable root" explicit. Spinner and CanvasBackground stay on Add/Go, since they had no translation root before either.

The order is the same: the object is created inactive, then the root component is added, and that happens before any Label or Btn children exist. Any lookup by the root at Awake or enable time therefore behaves as it did. A check of the built scene should confirm that LoginOrDemo, LoginForm and ContentUpdate are still inactive and each carries exactly one TranslatableUI_Root.